The HiSilicon TD-SCDMA voice frame error rate composer still uses the old nested message identity for DPCH BLER information and an outdated namespace import. These no longer line up with the flattened message identity naming the refinement composers are moving to. It should build against the current identity repository and keep receiving the same DPCH BLER messages.

Today `TdscdmaVoiceFrameErrorRateComposer` names its dependency and its receive filter through the nested `MessageIdentity.HiSilicon.UeTdsUeDpchBlerInformation`. It also imports `NORRIRA.Refinement.Domain`. The other composers being reworked alongside it, such as the HiSilicon DSCH SIR composer, use flat names like `MessageIdentity.HiSiliconUeTdsDschSirInformation`. So the identity this composer is keyed on is probably expected as `MessageIdentity.HiSiliconUeTdsUeDpchBlerInformation`. The nested form and the old namespace import need to go.

I will switch both uses to the flat name, in the `ComposerDependencyAttribute` and in the `IsMessage` predicate inside `OnActivate`. They have to stay identical, or the composer would declare one dependency and filter on another. I will drop the `NORRIRA.Refinement.Domain` using. I still need to check that nothing left in the file depends on it, and which `MessageIdentity` the file ends up resolving. The choice between the receiver and `BaseComposerTask` stays the same. A test should check that a `HiSiliconUeTdsUeDpchBlerInformation` message still reaches `OnHiSiliconUeTdsUeDpchBlerInformation`, and that the declared dependency matches the filtered identity.